When I pick a row on the Audio tab's automation list, its fader's column in the fixture panel lights up, as it should. But if the list is then rebuilt, for example because the level is turned again and the mapping's details change, the picked row is gone and the column stays highlighted. The highlight should follow the list's actual selection: once the rebuild drops the selection, the fader's column should no longer be highlighted. A stale highlight points at a mapping the user no longer has selected.

The automation list control keeps one filtered collection. When its items change, it clears that same instance and refills it, so anything bound to it keeps its reference. Clearing the collection also drops the list box's selection, but, as far as I can tell, that happens without a SelectionChanged event. The host learns about selection changes through SelectionSyncCommand, and it is probably that command that drives the fixture-panel highlight. So the host never hears that the selection has gone, and the column keeps its "highlighted" class.

The fix belongs where the refill happens. Before clearing, I record HasSelection. After refilling and calling UpdateListState, if there was a selection before and there is none now, I run SelectionSyncCommand with the list box's SelectedItems. That is the same channel a real selection change uses, so the host's handling stays in one place. I could replace the collection instance instead, but the comment there says bindings depend on it staying the same, so that is out. I only send the sync when a selection actually goes away. That way a rebuild with nothing selected sends no extra command, and a selection that survives the rebuild is left alone.

The existing Audio-tab test should grow to cover this. It picks the row through the tab's ListBox and checks that the fader's DockPanel column, the one under a ContentPresenter, has the "highlighted" class. Then it calls AssignedDawMaster(60), waits for a row whose Details contain "60", and checks that the class is gone. After that the test carries on with the Remove button check as before.